The update-selection test picks components by writing straight into the table behind the update list. It never opens the Details list or ticks its check boxes the way a user does. The test should choose components through that UI instead, so that choosing through it is actually checked.

Right now, after CheckUpdate, the test sets row["SELECT"] on every row of the UpdateList DataTable: all false first, then true for every COMPONENT_NAME except "Kept.dll". That skips the Details button on navBarUpdate and the check box column entirely. So a broken binding between the check boxes and what butUpdateNow acts on would still pass. I want the test to click "Details" under navBarUpdate first. Then it should set the check box cell of each row in the list grid, keyed by the component name it reads from the row's bound item. I'll keep that in one helper in the shared test base next to CloseMessageBoxes, so other tests can reuse it.

The helper assumes the check box is cell 0 and that each row's DataBoundItem is a DataRowView holding COMPONENT_NAME. I still need to check that the grid under gridUpdateList is really laid out that way. I also need to check that setting a cell value this way reaches whatever the update step reads, probably the SELECT column. The test keeps its two checks. With nothing ticked, clicking Update Now shows exactly one message box and leaves the button enabled. With everything but Kept.dll ticked and Gone.dll deleted from the repo, the status ends at "Update Process ended."